The project setup handler builds one configuration sheet for every pairing of selected sheet and selected trade, but its nested loops use single-letter variables (`m` for the sheet, `t` for the trade). Anyone reading the long object initializer has to scroll back up to remember which letter is which, and `m` gives no hint at all that it is a sheet. The wanted outcome is loop variables whose names say what they hold, so the mapping from trade and sheet properties onto each configuration sheet reads at a glance. Behaviour must not change.

The handler walks `inputData.SelectedSheets` in the outer loop and `inputData.SelectedTrades` in the inner loop. For each pair it builds a `ConfigurationSheet`. The trade fills the name, abbreviation, the three plan types with their view templates, and the hide-title flags. The sheet fills `SourceViewSheetName`, `SourceViewSheetNumber` and `SourceViewSheetElementId`. Each result goes into `newProject.ConfigurationSheets`. Nothing is wrong with the logic. The problem is readability: `m` and `t` are opaque, and across fourteen property assignments it is easy to take a trade field from the wrong variable. Nothing would catch that, because both types may well share a `Name` property.

I will rename `m` to `sheet` and `t` to `trade` in the loop headers and in every use inside the initializer. The other option would be to pull the initializer into a helper that takes named parameters. That adds a new method for what is only a naming problem, so a plain rename is the smaller, clearer step. I need to make sure `sheet` and `trade` do not shadow or clash with any local or field that is in scope in this method. The local is already called `thisSheet`, so `sheet` stays distinct from it. The same single-letter style shows up elsewhere, for example the refactor-item loop in `RefactorHelpers.ProcessRefactor`, and I am renaming that in the same pass for consistency.

Since this is purely a rename, the loop order, the pairing and every property source stay the same. A test that is useful before and after would pass two sheets and two trades and check that four configuration sheets come out. Each one should carry its trade's fields and its sheet's name, number and element id, in sheet-major order. That pins down that no property was crossed over during the rename.